During a call with a stranger peer, the warning banner's "add device" action pushes the pairing page, but the call view stays on top of it. The person can't actually reach that page mid-call. Tapping the action should bring the pairing page into view while the call keeps running in the background, so the person can pair the caller without hanging up.

Right now, the callback passed to P2pUi.StrangerBanner does only one thing: it pushes a new P2pAddDevicePage onto _shell.Pages. The call UI is still showing, so that page probably ends up behind it, and the tap looks like it did nothing. Ending the call would reveal the page, but it would drop the conversation the person is trying to secure. Minimizing the call instead keeps the call live and lets the tab stack, with the new page on it, show through. So the callback will call _shell.MinimizeCall() before pushing the page. I'll add a comment saying the call is minimized, not ended.

I still need to check that MinimizeCall exists on the shell and leaves the call running, and that the call can be brought back to the front afterwards. The other shell now raises a call the panel hasn't shown yet over a minimized one, so a new call ringing in while the pairing page is open should still surface. A test should press the banner action during a stranger call and then assert two things: the add page is visible, and the call is still active.